The serialization and deserialization code for level configuration is hard to read because every loop variable is named after its collection with a trailing "1": ChangelingWeights1, freeBoosters1, winTargets1, gate1, rows1, rewards1, and so on. These names don't say what a single element is. They also blur the line between the list, its JSON array, and one item. I'd like the per-element loop variables in LevelConfig, and the matching loops in WinTarget, to have short, descriptive singular names. Behaviour and JSON output must stay exactly the same. This is a readability cleanup that makes later edits to these methods less error-prone.

Right now LevelConfig's deserialize path pulls each list field out as a set of JSON elements, such as ChangelingWeightsJsonElements, freeBoostersJsonElements, winTargetsJsonElements, gateJsonElements and rewardsJsonElements. It loops over them with a variable named after the field plus "1" and calls the element type's DeserializeJson on that variable's Obj. The serialize path does the reverse. It walks the typed list with the same "1"-suffixed name, null-checks each entry, and adds SerializeJson() to a new JSONArray. When an entry is null it takes an else branch. The code works. The names are the only issue: "TargetCandies1" reads like a second collection, not one candy.

The fix is purely a rename of loop variables. On the deserialize side the variable holds a JSON node, so I'll name it with a Json suffix: weightJson, boosterJson, targetJson, gateJson, checkpointJson, targetCandyJson, generatorJson, stepJson, rewardJson. On the serialize side the variable holds a typed object, so it gets the plain singular: weight, booster, target, checkpoint, targetCandy, generator, step, reward, row. Two name spaces for the two sides keeps it clear which kind of value is in hand when reading DeserializeJson(x.Obj) versus x.SerializeJson().

A couple of singulars need care. For the gate list the obvious singular is "gate", but that is the field name itself. Reusing it would either shadow the member or read as the whole list, so I'll use gateEntry in the serializer. In the deserializer gateJson is fine. The tutorial list holds TutorialStep objects, so step and stepJson read better than a singular of "tutorial". ItemGenerator holds ItemGeneratorConfig, so generator is enough. Each new name must not collide with a local, parameter or field already in scope in that method, such as result or the JsonElements arrays. I should also check that nothing else in these methods reads these loop variables after the loop. Foreach variables are scoped to the loop, so that can't happen. I also need to change every use inside each loop body, which is the null check, the Add call and the Obj access. A missed one should fail to compile, not silently change meaning. The only risk would be a new name matching an outer identifier, which I'll avoid.

WinTarget has the same pattern for its own TargetCandies list, in both directions. I'll rename there too, using targetCandyJson and targetCandy, so both classes use the same vocabulary for the same element type. I'm not touching the JSON key strings passed to GetArray or the field names. Those define the on-disk format, and changing them would break existing level data.

I considered deeper restructuring instead, such as a shared helper for the repeated "deserialize list" and "serialize list" blocks. That would cut duplication, but it changes structure, widens the review surface and mixes refactoring with renaming. The repetitive shape also suggests this file may be regenerated from a template, so I'll leave the structure alone here. If the file is regenerated, though, the names could revert. That is something to check before relying on the rename sticking.

For testing, behaviour must be identical. A round-trip test should cover LevelConfig and WinTarget, with each list field populated, some null entries in the typed lists, and some list fields absent entirely. It should confirm that serializing then deserializing gives equivalent objects, and that the serialized JSON matches what the code produced before the rename for the same input.